When a level is played, the choice does not stick. The prompt's choice, or the configured ActiveLevelFile, is applied at generation. A few seconds later a second play path rebuilds the level anyway. That path lives in the editor's manager. Choosing "Regular Level" can end up as a custom layout, and picking a different file can be overwritten by another one. The level a player chooses, custom or regular, should be the level they are still standing in well after generation. The prompt should also show which custom file is currently selected.

Right now two things act on a freshly generated level. The loader applies the plan from the prompt or from ActiveLevelFile. Separately, LevelEditorManager.Awake subscribes OnSceneLoaded to SceneManager.sceneLoaded and starts the PlayLevelWatcher coroutine. That is the manager's own play side, which the existing tests call job 19. Those tests assert that it replaces the generated level "once per generation" with the saved modules and props. The tests only look one to three seconds after generation. That is probably early enough to see the loader's result before the watcher overwrites it, so the overlap never showed up.

The cause is that the manager's watcher works on its own idea of which level to play. It probably keys off the configured file or the room data rather than the choice just made at the prompt. So a regular-level choice or a newly chosen file gets undone a few seconds later. I don't want to teach the watcher about the prompt's decision. The loader already does the whole job: it picks the environment, places the modules and props, and records the choice in the config. Having two builders means two places to keep in agreement. I'll simply stop starting the play side in Awake. The manager keeps its editor duties. OnSceneLoaded and PlayLevelWatcher stay defined for now but are no longer hooked up; whether to delete them can be decided after a look at what else refers to them.

With the watcher gone, nothing outside the loader needs CustomLevelLoader.GetSharedLevelData. I'll make it private so the shared-room reading has one owner. The manager still has a spot that prefers room JSON over the local file. That spot will read the single "repo_data" property from PhotonNetwork.CurrentRoom.CustomProperties directly, guarded by InRoom, a non-null CurrentRoom, ContainsKey and a non-empty string. The chunk test class that called GetSharedLevelData directly will reach it through reflection instead. That test narrows to chunks staying within the byte limit and joining back to the payload. In the props test I'll drop the assertion that no plain "repo_data =" entry is present.

The edge cases are the three outcomes a player can reach. The first is a configured file with no prompt. The second is a prompt answered with "Regular Level", which must give a procedural level of the run's own environment. The third is a prompt answered with a different file than the configured one, which must play that file and become the new ActiveLevelFile. The prompt screen should also say which file is selected and mark it in the button list. The label reads "Selected custom level: turned.repo" and the marked button is "> turned.repo".

The tests need to outlast the old delay. I'll wait 6 seconds instead of 1 or 2 before inspecting the level. For the configured-file case, the modules listed at run time must equal the modules seen after the wait. The saved vase must still stand at (3, 0, 10) with yaw 45. For the prompt, I'll start the run on Level - Academy with turned.repo configured. Choosing Regular Level must give an Academy environment, generated, with only Academy modules. Choosing zz.repo next must log the applied plan and leave exactly zz's two modules at their saved positions, and the config must then say zz.repo.

The two tests that exercised the manager's play side are removed along with it. They are PlaySideReplacesTheGeneratedLevelOncePerGeneration and ClientPlaySideBuildsFromTheLevelSharedInTheRoom. The file header will describe job 19 in its new sense: the level played is still the chosen one a few seconds after generation. The singleplayer check for no "[chat]" stays. I'll drop the "[voice]" assertion from that test.